Two things go wrong today. When a visitor or an employee punches and cannot be identified, the code builds the warning movement and logs a warning, but the movement is never stored in the database. So there is no record of those attempts. The other problem is in the time-zone list sent to TimeMate and similar terminals: its first entry is the time zone's database id, but the terminal expects the time zone's number. Both should be fixed so that unidentified punches are recorded and devices get time zones they can use.

In HasVisitorsAccess and HasEmployeeAccess, the branch for an unidentified person adds an access-granted movement with the VisitorNotIdentify or EmployeeNotFound info string to the movement list. It then writes a warning and returns. It never calls AddMoveDB, so nothing is written. The fix is to call objVisitor.VisitorMovs.AddMoveDB(false) and objEmp.EmpMoviments.AddMoveDB() right after the movement is built, before the return. The identified paths probably already persist this way, but that needs a check. I also need to look at what the false argument on the visitor side means and whether it matches how visitor movements are saved elsewhere.

For the device user sync, pass_list[0] holds idTimezone, a string id. I will load an AccessTimeZone from that id and replace the entry with its NumberTimeZones before the device-type branch uses the list. Doing the conversion once here means every device branch gets the number. Edge cases: if pass_list is empty, or idTimezone does not match a row, the load or the cast may fail. I should check what LoadAccessTimeZone does when nothing is found.

Tests should pin down three things. An unknown enroll number leaves one row with the not-identified info. An unknown visitor is also recorded. An employee on tz2 is sent to the device with 4 and not 'tz2'.